The messages shown after saving a report to Excel or text list the output file name under a label, which reads awkwardly. The memo-name length warning relies on a placeholder for its limit. Users should instead see plain confirmation sentences and a warning stating the 20-character limit directly.

The three strings live in the resource file, and the strongly typed accessor class only mirrors their current values in its doc comments. Today SaveExcelOutputMessage is "Excelファイル名" followed by a {0} line, SaveTextOutputMessage is "テキスト出力先ファイル名：" with {0}, and MemoNameTooLong says a memo can only be entered up to {0} characters. I am changing the resource values to "Excelファイルに出力しました。", "テキストファイルに出力しました。" and "メモ名は20文字までしか入力できません". Then I bring the generated comments into line by hand or by regenerating, so the accessor summaries stay truthful.

The new texts drop their {0} placeholders. That means callers that still run them through string.Format will not fail, because surplus arguments are ignored. But the file name and the limit will no longer appear, so I still need to look at those call sites and probably simplify them. Hardcoding 20 is only right if the memo-name validation really caps at 20. I need to confirm that, and check any other culture resource files. A test should check the exact message text and the rejection boundary at 20 versus 21 characters.